The resize button on the input area shows no image. Its image path still points at "/SOLRITO.Windows;component/Images/…", but the images now live in the HDB.Windows assembly, so the pack URI no longer resolves. The same stale prefix breaks other image paths in the view models, such as the design-code flags and slab-type pictures. The Max/Min button images should load again from the current Windows assembly, in every place the view model sets them: the initial value, the load path and the toggle between tab and overview mode.

The view model keeps the button image in resizingButtonImageSource as a component pack URI string. It sets this string in five places. The field initializer starts on Max.png. During initialization it picks Min.png when the area opens in overview mode, with maxHeight at int.MaxValue, and Max.png otherwise, with maxHeight 680. The mode toggle sets ResizingButtonImageSource the same way, using MaxHeight 640 for tabs. Every one of these strings names the SOLRITO.Windows assembly. Because the images are now embedded in HDB.Windows, WPF cannot resolve those URIs and the button renders blank.

One option is a shared constant or helper that builds the URI, since the prefix appears five times here and many more times in the flag and slab-type lookups. I am keeping the change to a plain string replacement. That stays in line with the other view models being updated the same way, and the view-model namespace, which is still SOLRITO.ViewModel, is left untouched. The only edit is the assembly name inside the URI, and the Images/Max.png and Images/Min.png file names stay exactly as they are. Nothing about the heights, the scrollbar visibility or the "InputArea" setting written through SellaVia.Setting changes.

The other image-path sites, such as the EDesignCode flag switch, need the same edit or those images stay broken too. Any XAML or other code that still uses the old prefix probably needs a search as well. A good test would set the input area to overview and back, then check that ResizingButtonImageSource switches between the Min and Max URIs. It should also check that both URIs resolve as resources of the HDB.Windows assembly. Since WPF is not available in every test environment, checking the embedded resource names may be more practical than loading the images.